Two small bugs in the question model. Shuffling options with ChangeOption can give the same arrangement when it is called several times in quick succession. A question's image shows correctly the first time, but any later read of it comes back empty or truncated. Shuffles should be independent, and the image should display in full every time it is requested.

ChangeOption builds a new Random on every call and uses it to pick an index to swap with slot 0. Random instances created close together can share a time-based seed and produce the same sequence, so rapid calls pick the same index. I'll keep one static readonly Random on the class and draw from it. That is simpler than reseeding by hand, and the Next(m_Options.Length) bound stays the same. Random is not thread-safe, but these calls probably come from the UI thread. That is worth checking.

QuestionImage1 makes one MemoryStream and returns it from the ImageSource.FromStream factory. After the first consumer reads to the end, the next request gets the same stream with its position at the end, so it reads nothing. Rewinding inside the factory would still break if two readers overlapped, so the factory should build a new MemoryStream over QuestionImage on each call. A test should get the StreamImageSource, call Stream twice, and assert that each call returns all the bytes.